Two console-mode problems need fixing. The tool concludes that a key password was accepted too eagerly, including on the very first prompt and right after a wrong password, so a later rejection during -W can be wrongly excused. Also, when the specified Q code turns out not to be unique, it still loads a system configuration table and locks or unlocks read/write protection. Those steps should be skipped in that case.

In the password-prompt handler I set _correctPasswordForAtLeastOneKey whenever the incoming prompt differs from _previousAskedForPasswordPrompt. That comparison also holds on the first prompt, when nothing has been asked yet, and after a prompt whose password was rejected. In both cases the flag says a key accepted its password when none did, and Execute then excuses a later rejection during -W. The simplest fix keeps the "new prompt" rule and only applies it when it means what the comment says. So _alreadyAskedForPassword must be true, _wrongPassword must be false, and the prompt must differ. I still need to confirm where those two fields are set relative to this check. If they are updated before it in the same handler, the guard would test the current prompt instead of the previous one.

In Execute, the Upgrade call can leave _exitCode at ExitCode.SpecifiedQCodeNotUnique. Today the following steps still run: WriteConfigurationTable, LockTerminal and UnlockTerminal. A non-unique Q code means we cannot be sure which device they would touch. I am adding the same exit-code check to each of the three conditions rather than restructuring the block, so the other flows stay as they are. Tests should cover three things. The first prompt alone must not set the flag. A new prompt after a wrong password must not set it either. And with a non-unique Q code, no table write, lock or unlock should happen even when those options are given.